When I search by unique id, a person I'm not friends with who is found after a friend shows up as if they were that friend. They carry over the earlier friendship and its chat room. Each search result should only reflect its own friendship state.

FindFriendApi in the profile view model sets friendshipId from result.frienship1, but only when that value isn't Guid.Empty. It falls back to frienship2 only when friendshipId is still empty. Say a search first finds a friend, so friendshipId gets that friendship's id. A second search then finds a stranger, and both ids come back empty. Neither branch assigns, so the old friendship id stays. The view then treats the stranger as a friend and probably opens the old chat room. The cleanest fix is to assign frienship1 every time. That resets the field on each found result, and the existing check can still fill it from frienship2 when frienship1 is empty. I'd rather do this than add a separate reset at the top of the method. Other state tied to the friendship, such as chat room fields, may need the same look.

The test makes users a, b and c and confirms the friendship between a and b. Searching for b's uid should give request.FriendshipId. Searching for c's uid should then give FriendId equal to c and friendshipId equal to Guid.Empty.